The bus preview's InputKey event can fire more than once for a single keypress, and it does not reliably carry the Ctrl or Shift modifiers. Each key pressed on the preview should reach InputKey exactly once, with its modifiers. Otherwise navigation keys step too far or act as the wrong command.

Right now PictureBoxEx raises InputKey from inside IsInputKey, which has to return True for every key so that arrows and Tab stay on the control and do not move focus. IsInputKey is a query, though. The runtime may call it more than once for one key, so anything listening to InputKey can step twice. I want IsInputKey to go back to only answering True. The event should fire from OnKeyDown instead, passing e.KeyData. That runs once per keypress and carries the modifiers. I call MyBase.OnKeyDown afterwards so ordinary KeyDown handlers still run.

The subscribers still see a Keys value, so they probably need no change, but I should check that they handle combinations like Left with Control. A test should invoke OnKeyDown on the preview with plain arrows, Control with an arrow, and Down. It should then check that each one moves the selection, time or zoom by exactly one step.